The grid row and the list box each carry their own copy of the same template lookup. Each checks a per-id cache, falls back to a resource search by prefixed key, and caches only hits. This duplicated logic should live in one place so the two copies cannot drift apart. Behaviour must stay the same.

SuperGridBoxRow has a private findCellTemplate. It checks cellTemplatesLookup for the id, otherwise calls TryFindResource on "SuperGridBoxCellTemplate" plus the id, and adds the result to the dictionary only when it is a non-null DataTemplate. SuperListBox does the same thing inline with rowTemplatesLookup and the "SuperListBoxItemTemplate" prefix. The two differ only in dictionary, prefix and the element the search starts from. I'll add an internal static FindTemplate on SuperListBox that takes the element, the lookup, the key prefix and the id. The row will call it with itself as the element, so resource search still begins at the row, and findCellTemplate goes away.

Making it static and passing the element in is what keeps each caller's resource scope intact. A misses still return null and are not cached, so a later call with the same id searches again, as now. A test should check three things. The cell and row presenters get the template under the right prefixed key. A second request for the same id is served from the dictionary. An unknown id yields a presenter with a null ContentTemplate.